When a secure TCP connection to a device fails during the TLS-PSK handshake, no warning is logged unless the failure happens to be a BouncyCastle TlsException. Any handshake failure after connecting should be logged with host, port and identity, while unreachable devices stay quiet.

Right now the catch block decides whether to log by checking the exception's type. A device that refuses the PSK identity or has a different key can probably end the handshake in other ways, for example by closing the socket, which would surface as an IO or socket exception. Those cases get no warning and cannot be told apart from a device that simply is not there. I'd rather decide by where the failure happened than by what was thrown. So I set a local flag right after socket.Connect succeeds, and only when the connection is secure and not UDP. Any exception after that point comes from setting up the transport, which probably runs the handshake.

A refused or timed-out Connect leaves the flag false, so it still returns 0 without a warning. UDP and non-secure TCP never log either. A test should check that a peer dropping the connection mid-handshake produces the warning, and that an unreachable port does not.